The tab handler builds composite tab object ids by multiplying a workspace or editor type by raw numeric literals, 10000000000 and 1000000000000. The record opener and the UI code use a different spelling of the same scheme. These magic numbers are easy to mistype and can drift apart. Every place that encodes or decodes these ids should use one shared definition of the boundaries, so that they stay consistent.

In the tab handler, workspace tab ids are built as workspaceId plus the workspace type times 10000000000, so the record id stays below ten billion. Editor tab ids are built as id plus the editor type times 1000000000000, which the comment illustrates with 2000000000007. The UI code already multiplies by RightNowConnect.RnTypes.WORKSPACE_BASE_ID. The opener decodes with id % 10000000000 and id % 1000000000000. If one literal gains or loses a zero, encoding and decoding quietly disagree. I'll replace the literals with WORKSPACE_BASE_ID and EDITOR_BASE_ID on RnTypes, use the same constants in the opener's modulo, and drop the redundant cast parentheses in the UI. The fully qualified EditorTypes.None also shortens to EditorTypes.None, which probably needs a using or a static import in scope.

The main check is that both constants have exactly the values the literals had, and that they are 64-bit. The products do not fit in int, so (int)type * constant relies on the constant's type. A test should pin down the round trip for both cases, encoding then taking the modulo back, and keep the documented 2000000000007 example.